When the Y-axis unit conversion on the chart runs before any data point has arrived, the converter is applied to the sentinel extremes and the left axis is pinned to a nonsense range. Switching units on an empty chart should leave the axis alone.

Today this method converts minValue and maxValue with the converter, turns off automatic scaling on tChart.Axes.Left and calls SetMinMax with the results. The comment says that before any point arrives the extremes are still Double.MaxValue and Double.MinValue. So on an empty chart the converter gets those sentinels and may overflow or scale them into something meaningless. The axis is then fixed with min above max, and the sentinels are overwritten with converted values. Once that happens, later points probably no longer compare correctly against the extremes.

The fix is to do the conversion and the axis update only when minValue <= maxValue, which holds once at least one point has been recorded. The condition also covers a single point where min equals max. When the chart is empty, the extremes stay as sentinels, the axis keeps whatever mode it had, and tChart.Invalidate() still runs either way. I prefer this over resetting the sentinels elsewhere because the check sits right where the bad values would be used. A test should switch units on an empty chart and assert that the extremes are unchanged and the left axis is not forced to manual. It should also confirm that converting with one or more points still converts the extremes and sets the axis range.